The booking conflict check lets a new booking through when it shares a start or end time with an approved booking for the same item, or covers exactly the same period. Such bookings should count as conflicts. Bookings that only touch end-to-start should still be allowed.

The duplicate check builds a query with three datediff('n', …) tests against the stored begin column (str3) and end column (str4). The first two catch an existing begin or end lying strictly inside the new range. The third catches the new range lying strictly inside an existing one. All comparisons are strict. So a new 14:00–14:30 or 14:30–15:00 booking against an approved 14:00–15:00 one matches none of them, and neither does an identical range. Making only the containment test inclusive (>=0 and <=0) closes all of these cases. An end-to-start touch, such as 15:00–16:00 after 14:00–15:00, still falls through, because the new end does not come at or before the existing end.

I leave the first two tests strict. Loosening them would turn touching bookings into false conflicts. The schedule grid query, which uses the same three-part overlap, needs the matching inclusive containment so the display agrees. Tests should cover a same-start booking, a same-end booking and a touching booking against one approved slot: the first two are flagged and the touching one is not.